The ClosedOrDismissed notification fires only when a popup is closed or dismissed through its own window, so other ways of closing or dismissing a popup go unnoticed by listeners. It should fire for every close or dismiss. Popping a popup out with no positions set should also produce an empty positions list rather than null.

Right now the base manager's HandleCloseClick and HandleDismissClick hide the popup (HandleCloseClick also runs closeCommand) but never raise ClosedOrDismissed. Only PopupWindowManager raises it, just before it calls those base handlers from its window-closed and dismiss paths. Any other caller of the base handlers skips the event. Adding more call sites in subclasses would repeat the same gap. So I raise the event inside the base handlers, after Hide and closeCommand, and remove the subclass invocations. That keeps the window path from firing the event twice.

One behaviour change matters. HandleDismissClick has an early return before Hide. Until now the window path raised the event even when that guard bailed out. After the move, the event fires only when the popup is actually hidden, which I think is the correct meaning.

Separately, when I build the window settings I give Positions an empty list if settings.Positions is null, so code that reads the positions does not get a null.

Tests should check four things. A close through the base handler raises the event exactly once. A window close raises it exactly once. A dismiss that hits the early return does not raise it. Popping out with null positions gives an empty list.